The level setup code still wires up things the game no longer uses: a reset tool-tip object on the brain, a home button on the manager, and a font on the background screen. These assignments probably target members the components no longer declare, so the setup breaks or leaves stray objects in the scene. Level construction should only create and assign what the components actually use.

Right now the brain setup creates a bare GameObject named "reset tool tip" and stores it in brain.resetToolTip. The manager setup builds a "home button" element from the "home" texture at 0.25f, 0.1f and keeps its guiTexture in manager.homeBtn. The controller setup holds the backgroundScreen in a local, gives it the same new GUISkin as the controller, and assigns a Font named "font" to screen.myFont. These three members probably no longer exist, or are no longer read, on the brain, manager and backgroundScreen classes. I need to confirm that in those classes before removing anything. I prefer dropping the assignments to keeping dead fields around just so this file compiles.

Once the font assignment goes, the screen local is only used for MySkin. I can add the component and assign the shared skin in one chained expression, so the controller and backgroundScreen still share one GUISkin instance. Removing the Element call also means no "home button" object is spawned, and no "reset tool tip" object either. I still need to check that nothing finds these objects by name. A test should confirm that each level builds without errors, that the edit button is still created at 0.15f, 0.1f, and that backgroundScreen.MySkin is the same object as controller.MySkin.